The resource building controller no longer compiles against the current building and space models. It still uses old names: a land id and building-detail brief the base controller does not provide, the TableId field on building details, and ResourceId, CityPosition, FactoryStrongholdProgress and FactoryStrongholdDifficulty on space info. It should build again with the same resource-house behaviour, so resource buildings keep showing the right brief.

The controller reads m_land_id and m_building_detail_bri, but the base controller now keeps the position in m_building_pos and the detail in m_cur_building_detail. It also switches on m_building_detail_bri.TableId to choose a resource_type. Then it loops over space_info_list, counting spaces whose ResourceId matches and picking the one whose CityPosition equals the land id. It returns the building's ResourceHouseBrief only when progress is 2, exactly one matching space exists, and difficulty is 0. Those fields were renamed in the models, so the file breaks.

I could rewrite every use to m_building_pos and m_cur_building_detail. Instead I'll add two private properties, m_land_id and m_building_detail_bri, that pass reads and writes through to the base fields. That keeps the body readable and matches what the sibling controllers do with their own local aliases. For the model fields I'll map TableId to index, ResourceId to type, CityPosition to conId, FactoryStrongholdProgress to status and FactoryStrongholdDifficulty to level. I still need to check these are truly one-to-one in the current model and that the case numbers such as 10 and 119 are valid index values. A test should check that a single matching space with status 2 and level 0 gets the building brief, and that any other case takes the else branch.